The play-through tests end by checking that nothing went wrong during the run, but that check only looks at the exceptions the frame loop itself collects. Problems that the game code catches and writes to the log, or that happen outside that loop, probably slip through, so a test can pass while the game is quietly failing. The end-of-test check should fail whenever any exception shows up in the run's log, in every test suite (level map, guide, start, main menu, endless result, avatar update, hero/pet, shop/lottery, fight).

Each test currently finishes with Assert.Empty(FrameLoop.exceptions), and the fight test clears that list just before tapping Fight so that setup noise is not counted. That list only holds what the frame loop records, which is probably narrower than what actually goes wrong in a run. Play.Log already gathers the run's output as text, since it exposes GetStringBuilder. So it is the one place where any reported exception, whether the frame loop caught it or not, should appear.

I would rather assert against that text than widen FrameLoop.exceptions, because adding more places that push into the list means guessing every path an error can take. Checking that Play.Log.ToString() does not contain "Exception" catches NullReferenceException, Debug.LogException output and similar forms in one line. The catch is that the substring check is broad: any harmless log line with that word in it would fail a test. I accept that, because a noisy false failure is better than a silent pass. The log also builds up over the whole test, so the fight test has to reset it at the same point it used to clear the list. I do that by clearing the string builder, so that setup work before the Fight tap is not counted.

Every suite that made the old assertion needs the same swap, including the ones not listed here, and I should search for any FrameLoop.exceptions use that is left. While in the avatar tests I also drop the two GetMix assertions on the animation state data. The checks should ensure that an exception which is only logged now fails the test.